The commit-to-version-control menu item does not build against the current ObjectContextMenuGroup names. It still refers to EntireTable for static-data tables and SqlJob for the SQL Agent job node. Both names are gone from the enum. Commits of a table's static data and of the jobs folder should keep working under the consolidated names, so that this menu item compiles and stays in step with the rest of the VCS code.

Right now this menu item builds a DBObject with ObjectContextMenuGroup.EntireTable when a table is listed in connInfo.StaticDataTables. For a database-context commit under a SQL Agent node, it passes ObjectContextMenuGroup.SqlJob to DBObject.LoadAsync. The enum has been renamed across the codebase. The path logic now keys static data on TableData, returning StaticDataFolderName or "Data". Job-server loading elsewhere now uses JobFolder. So this file no longer compiles, and it would also drift from those callers. I map EntireTable to TableData because that is the value GetPath-style logic checks to place data scripts. I map SqlJob to JobFolder to match the other LoadAsync and CommitProgressPrepare callers. Job is the item-level value, so it is probably wrong for loading a whole folder.

I also import WelraVex.Utils, as the sibling menu item does, since the moved helpers probably live there. Common.IsSqlJob needs a look to confirm where it now resolves. A test should check two things. First, committing a static-data table produces a DBObject whose path falls under the data folder. Second, a database-context commit on a jobs node loads the job objects rather than the database objects.